The FillFromXml readers in the data-object classes cast values that are already strings to String, and some PersonalData read and write paths cast objects to DataTransferObject2 when they already are one. This noise obscures what each reader really does and triggers redundant-cast warnings. I want these readers cleaned up with no change in behaviour.

Each reader loops over items, matches item.Name with IsEqual, and assigns string properties such as IID, ChartIID, ColumnURL, ColumnHeader, ColumnTitle and DestChartIID as (String)item.Value. item.Value is already typed as string here, since item is probably an XAttribute. So the cast does nothing. Dropping it leaves the same assignments, and the compiler backs this up: if Value were object, the build would fail. The one comparison case, Visible = item.Value == "1", stays a string equality, so its meaning does not change. The numeric fields keep their Convert.ToInt32 calls and their Convert.ToDecimal calls with InvariantCulture, and the Type enum branch is left as it is.

The same pattern shows up in the other data objects, so I am cleaning them all together. In the PersonalData paths I also remove the ((DataTransferObject2)x) casts around FillFromXml and ToXml. That assumes these types derive from it and that the methods are not hidden by new members. I still need to check that last point, because a hiding member would change which method gets called. The existing round-trip serialization tests should keep passing without any changes.